Several identifiers in the codebase are misspelled, among them the dominance flags in the genetic algorithm's comparison code, a connection method, a subtraction helper, a local list and a column header field. They make the code harder to read and search. Correct the spellings without changing any behavior.

In the genome dominance comparison, the code builds `diffs` from the objective differences multiplied by each objective's `MinMax`. It then sets two booleans, `hasMInusDiff` and `hasPluseDiff`. The method returns 1 when there is at least one negative difference and every difference is at most zero, and it returns -1 in the mirrored case. The logic is correct, but the names are misspelled, which makes them look like typos to anyone reading or grepping. I am renaming them to `hasMinusDiff` and `hasPlusDiff`. Both are locals, so only this method changes, and the conditions, comparisons and return values stay exactly as they are.

I am cleaning up the same kind of misspelling elsewhere in one pass. `UpdateEndPoitns` is public, so both `ForEach` call sites in the UI control must be updated together with it, and any other callers probably need a check too. `Substract` is private, but it is registered in the operations table under '-', so that entry has to change with it. The local `objecives` and the designer field `rightUnitscolumnHeader`, along with its designer comment, get renamed in every place they appear. None of this changes behavior. A build should confirm the references are complete, and the existing dominance tests, if any, should still pass unchanged.